The menu that the test host builds has no store or bonus buttons. This leaves the unlock components, UnlockByStore and UnlockByPref, untested, along with the store flow behind them. Sessions and tests should be able to reach a rocket button, a machine-gun button and a highscore-gated bonus button. With them we can check lock state and icons when the game starts, after purchases and after a restart.

Right now the menu setup only makes the loading label and the pro warning under the menu, plus the music label and the menuButtons parent it keeps in statics. Nothing in the built scene carries an UnlockByStore or UnlockByPref, so the host cannot click a store button or read a lock state. I will keep three new statics so Program and the tests can reach the buttons directly. They are two UnlockByStore buttons, one for StoreItemType.Rocket and one for Unlockable_MachineGun, and one UnlockByPref bonus button keyed on PlayerPrefsExt.PrefKeys.Highscore with a minimum of 100. The two store buttons differ only in name and item, so a small helper builds them. The bonus button is built inline because it also needs a UIButton, and I expect UnlockByPref to switch that button's isEnabled. Every component gets exactly one lock child and one unlocked child. Code that reads showWhenUnlocked[0] and showWhenLocked[0] relies on there being one. All of them hang under menuButtons, so they have to be created after it exists.

Other places need changes too. StoreItem's isBought is in-memory state, so Session.Boot must clear it; otherwise a second start inherits purchases. Click should log the target's name so the two button clicks can be told apart. Tests should pin these down. A paid item stays locked after a click and unlocks only once the store reports its purchase. The virtual item unlocks a frame after Purchase, shows its icon and survives a new start. The bonus button stays disabled at 99 and is enabled at 100.